If a player picks their own name in the friend picker, the play button gets stuck. Repeat presses stay blocked and the full-screen cover stays up, so the UI is unusable. Choosing one's own name should do nothing, and the player should be left able to pick again.

FriendSelected sets friendSelectedPressed to block repeat presses. Probably the full-screen cover is shown before the name is checked. When the name belongs to someone else, it calls NetworkAccount.Instance.StartMatchWithUser with MatchCreationFailed and MatchCreatedLaunch. Presumably those callbacks are what later clear the flag and hide the cover. When the name is the player's own, nothing is started, so no callback ever runs. The flag and the cover stay in place for good, and the doc comment even describes this as intended.

The fix is an else branch on that same name check. It resets friendSelectedPressed to false and calls NorraRel.BBPopUpManager.Instance.controller.HideFullScreenCover(). Doing it there, rather than moving the flag and cover setup below the check, leaves the normal path untouched. I also update the summary comment. I still need to confirm the cover is actually shown before the check, and on every path. A test should select the player's own name, then check that the flag is false, the cover is gone, and a later valid selection still starts a match.